When a company name contains a hyphen, such as "Contoso Bio-Labs", choosing it in the Peak Time company list breaks. The chart title shows only "Contoso Bio" instead of the full name. The hourly chart shows all zeros because none of that company's transactions match its device. Both the title and the per-hour counts should work for any company name, hyphenated or not, because the combo entries already list such companies by their full name.

Each company entry in CBCompanies is built as "Company-Device". Two places split it back apart on '-'. The title code takes the first piece as the company name. The filtering code only accepts the text when the split gives exactly two parts, and then compares ApparatusId against the second part. For "Contoso Bio-Labs-D102" the split gives three parts. That cuts the title down to "Contoso Bio", and because the length check of exactly two fails, the filter marks every transaction as not eligible. The existing comment even admits this all-zeros result.

The device id always comes last, and device ids like D102 contain no hyphen. So the right separator is the last '-' and not the first. I'll keep the Split('-') calls, since they are already there. The title becomes a String.Join("-") of every piece except the last, which rebuilds the company name with its hyphens. The filter will accept at least two parts and compare ApparatusId against the final element. I could switch to LastIndexOf and Substring, but keeping Split changes less code. The " - Global - " entry is checked before either path runs, so it is not affected. I also need to update the comments on LoadCompCB and on both call sites so they describe the last-hyphen rule.

The tests should use a hyphenated fixture company, "Contoso Bio-Labs". After choosing "Contoso Bio-Labs-D102", they should check that the title reads "Global Lead Peak Time for Contoso Bio-Labs" and that the hourly counts are non-zero. The grid, the lead chart and the combo item lists should also show the full hyphenated name.